Dates typed into the date pickers are sometimes saved a day off. The province-move date, the departure and entry dates, the date of death and the bankruptcy date can all be stored as the day before or after the one the user picked, depending on the machine's time zone. These dates go into the return, so they must match exactly what the user chose. Separately, saving the address page throws when no province or territory is selected. Saving should work with nothing picked.

Right now the province-move date is built by casting _dateTimeMove.DateValue to DateTime and calling DateTime.SpecifyKind with Unspecified. Then Year, Month and Day are read and zero-padded into a yyyyMMdd string. Casting an NSDate to DateTime probably gives a UTC instant, and SpecifyKind only relabels the value without shifting it. So the digits come from the UTC calendar date. For a user whose local midnight is not UTC midnight, that can be a different day from the one the picker shows. The other page has the same problem: departure and entry dates use the same SpecifyKind pattern, and the death and bankruptcy dates call ToString("yyyyMMdd") on the raw cast. The fix is to call ToLocalTime() on the cast value before reading any components, at every one of these sites, and to correct the comments that describe the old Unspecified behavior.

The address crash is separate and simple. _addressProv.SelectedItem can be null, and .Title is dereferenced without a check. I'll guard it so ProvTerr is only written when an item is selected. With no selection, the earlier stored value is left as it is rather than cleared. That is probably acceptable, but it is worth a look.

Tests should set a time zone away from UTC in both directions. For each field, they should check that picking 5 March 2023 stores "20230305", and March 7 stores "0307". Another test should save with no province selected and check that no exception is thrown.